A few spots in the launcher's Program class carry needless noise: temporaries that are used once and a fully qualified Thread.Sleep call. I want these tidied so the code reads cleanly, with behavior left exactly as it is today.

In the registry update, the value of AutoLaunchProtocolsFromOrigins is read into an object and then cast with as string on the next line. In the URI parsing, the argument is null-coalesced and trimmed into uri, then trimmed of quotes into trimmed, and uri is used only for that. Both can become single expressions. Because as string still yields null for a missing or non-string value, MergeAutoLaunch receives the same input. The chained Trim().Trim('"') gives the same result as the two steps, and the StartsWith check on "irmaestro:" is unaffected.

In the stop-polling loop, System.Threading.Thread.Sleep(1000) can be shortened to Thread.Sleep(1000). This only compiles if System.Threading is imported at the top of the file. It probably is, but I need to check, since nothing else in the project changes with this. No new tests are needed. Existing parsing tests for quoted, padded and null arguments should still pass unchanged.